The view models in the app declare their properties with expression-bodied members: `=>` getters and `get =>` / `set =>` accessors. The team wants these written as full property blocks, with an explicit `get { return ...; }` and `set { ...; }`, across all the view models. That gives one consistent style and keeps the code buildable by tooling or compilers that lack newer C# syntax. Behavior, bindings and attributes must stay exactly as they are.

The patient list view model has ShowEmptyPlaceHolder, EmptyText and Loading. Each is an expression-bodied property whose getter returns its backing field and whose private setter calls RaiseAndSetIfChanged. ShowBtEdit is a read-only arrow property that forwards to Factory.Bindings.SeePatient.ShowBtEdit. Nothing is wrong with how they behave; the need is purely the syntax form, so that the file matches the block-bodied style wanted everywhere. I rewrite each one as a full property block. The same expression stays in each accessor, the private setters stay private, and the OWPropertyBinding attributes stay on the same properties with the same component names and PropertyNameLogic values. I could reach for auto-properties or a shared helper, but that would change the semantics and drop the change notifications. So the rewrite stays literal.

The edge case to watch is computed getters. ShowBtEdit must still be evaluated on every read and not cached into a field, and the same goes for derived properties in other view models, such as ShowEmptyPlaceHolder computed from Items.Count. The other view models need the same treatment: ScreenTitle overrides, ICommand properties built through BuildCommand, and multi-line lambdas like DeleteAllCommand. Any remaining `=>` members should probably be searched for. A test should confirm that setting Loading, EmptyText and ShowEmptyPlaceHolder still raises PropertyChanged only when the value changes. It should also confirm that ShowBtEdit reflects the current SeePatient binding value.